The ArmyHelper methods compareTwoArmiesList and compareTwoArmiesListForWarBlock have names that hide what their true result means. Callers read "armiesChanged = compare…" and have to look inside to learn that true means a difference. I want names that say this plainly, so readers and callers do not misread them.

Both helpers take the old snapshot as a Dictionary<int, Army> and the new armies as a List<Army>, and return a bool. The summary says the base check returns true on a new id, or on a change of mission type, last or destination coordinates, or stationed city. The war-block variant also returns true when MoveStart or MoveFinish changes. So true always means the lists differ, but "compareTwoArmiesList" reads as neutral, or even as "equal?". I rename the two methods to armiesListsDiffer and armiesListsDifferForWarBlock and keep their signatures and bodies as they are. I do not invert the result to an "equal" predicate, because every caller already branches on true meaning a change, and flipping it would mean editing every condition.

Every call site has to follow. That covers the progress aggregator, the army_moving FillArmies method, the viewport refresh, and the three fillGrid checks in the alliance screen. The doc comments that name the old methods, including the cross-reference in the war-block summary, change with them. Since this is only a rename, existing tests just need the new names and no new behaviour should be tested.